The calculator input control still uses the old document-type names. Several of them do not match the forms they stand for: the branch called PIT-11 actually handles a PIT-37 return, HOUSE means PIT-O, and so on. The project now has one set of document types, one per form, and the control has to move to it without changing what it does. The donation and rehabilitation dialogs, the 6% donation base and the calculated-field writes must keep working for the same forms. This matters because the type names now decide which form class is created and what is stored for each return.

Today the input control keeps its document kind in `typ`, which defaults to the legacy `PIT11`. The constructor fills `calc_fields` with a single key, `PIT37`, whose list holds field numbers such as "74" and "85". `sumatorButton_Click` gives `HOUSE` special handling: fields 11 to 16 open the donations dialog, 19 to 20 open the rehabilitation dialog, and any other HOUSE field does nothing. `OdliczDarowizny` sets `DochodKwota` to 0.06 times a master-document field, and the field it picks depends on the master type (`PIT11`, `PIT37` or `PIT36`) and on the field group. The value-setting switch sends seven legacy kinds to `SetDocValue`. Inside `SetDocValue`, fields listed for `PIT37` are written with `SetCalcValue` and all others with `SetValue`.

The problem is that the legacy members are mislabeled. The fields the code reads make this clear. The `PIT11` master branch reads fields 66 and 97, which belong to the PIT-37 layout. What the code calls `PIT37` is really PIT-36, its `PIT36` is PIT-28, `HOUSE` is PIT-O, `PIT9` is PIT-D and `PIT18A` is PIT-2K. The shared `DocType` in Pity.Base now has one member per form class. `Document.DocumentNew` builds a class by that name, and `Pit.Rodzaj` stores the byte value, so the names have to be right. The Pit28 wizard is already moving from its own `Pit28Os`-style names to the same members.

I could keep the old names and add a translation layer. That would keep two vocabularies alive, and every comment and branch would still read as the wrong form. Instead I am renaming each reference to the member for the form it actually serves. I am not changing field numbers or logic. The mapping has to be exact and not go by name: the old `PIT11` becomes `PIT_37_Document`, not `PIT_11_Document`. If I matched by name, the PIT-37 branch would quietly swap with a real PIT-11, and the donation base would come from the wrong fields.

A few edge cases need care. The default of `typ` has to become the PIT-37 member so a fresh control behaves as it does now. The `SetDocValue` check has to keep `typ == ...` before the dictionary index. That short-circuit is the only thing that stops a `KeyNotFoundException` for types without an entry, and PIT-36 stays the only key. The switch labels stay distinct, seven of them, so there is no duplicate-case problem. A true `PIT_11_Document` is not in that switch, so it still falls to the default branch, as I expect. The comments that say "HOUSE", "PIT37" and "PIT11" should name the real forms, or they will mislead the next reader.

Other things have to change with this. The usings for `Pity.Kreator.SerializableClasses`, `Pity.Kreator.Dialogs` and `Pity.Base.Data` are no longer needed here. Removing the Dialogs import means I still need to check where `DarowiznyPitO` and `OdliczeniaRehabilitacyjneDialog` are resolved from, so the file still compiles. `KreatorGlobals.Docs.GetFirstDocument`, `GetDocuments` and `GetMasterDocument` must accept the new type. Every other caller that sets this control's type, probably in the wizard pages, has to pass the new members, or the special handling will never trigger.

Tests should pin the behaviour, not the names. With a PIT-37 master whose field "66" is 10000, field "11" should give a `DochodKwota` of 600. A PIT-36 master should read "88" and "135", and a PIT-28 master should sum "42" and "49". For a PIT-O type, field "11" should open the donations dialog, "19" the rehabilitation dialog, and "17" nothing. On a PIT-36 document, field "74" should go through `SetCalcValue` and a field outside the list through `SetValue`. A type outside the switch should never reach `SetDocValue`.